In the ranked player popup, switching tabs while a leaderboard request is still loading can put results in the wrong list. A response for one category (for example, by country) can end up merged into another category's players, or update its "has more" flag, player index and current player. Each response should update only the category it was requested for, however quickly the user switches.

The send callback passed to UnifiedRequest.Instance.Send reads the category field each time it touches pldata. Because of that, it uses whatever category is selected when the response arrives, not the one the request was built for. The ByCountry branch adds the country code to the request based on category at send time, so the request and its handling can disagree. If the user changes tabs before the response comes back, the callback sets hasMore, playerIndex and currentPlayer on the wrong DataSet. It also adds that category's players to the wrong list and sorts the wrong list.

The fix is to copy category into a local right before sending. I then look up the DataSet once inside the callback through that local and use it for every update and both sorts. Capturing the category in a local is what does the work. Fetching the DataSet once just avoids repeating the dictionary lookup and keeps all the writes on the same object. I look up the DataSet inside the callback, not before sending, in case pldata entries are replaced while the request is in flight. Whether anything after the sorts, such as a UI refresh, should still use the current category needs a look. Refreshing the visible tab is probably fine. A test should start a request under one category, switch category before the callback fires, then check that only the original category's DataSet changed and the other stayed untouched.